When the window opens on an empty database it can offer to fill it with sample data, but this sector supplies none. A new user or someone giving a demo therefore starts with an empty adoption showcase and no animals, shelters or cages to click through. I want the sample-data option to produce a small, realistic setup: a shelter with a few cages and a handful of animals. Some should be out of quarantine and listed in the showcase with a photo. Others should still be in quarantine. The records should behave exactly like ones a user would enter.

Right now the `PatiPusulaSektoru` constructor calls `Ayarlari`, `Arayuzler` and `Belgeler` and stops there. The `OrnekVeri` hook that the window probably checks before offering sample data is left unset. For this sector that means nothing happens, or the offer never appears. The fix is to assign a routine to `OrnekVeri` in the constructor, next to the other registration calls, so the sector declares its own sample data the same way it declares its screens and documents.

The main design choice is how to create the records. I could insert rows straight into the tables and set each animal's status by hand. That would bypass whatever `app.Kaydet` does on save, such as defaults, validation and the effects an intake record has on an animal. Sample data that skips those rules can drift from what the app itself would produce. So everything goes through `app.Kaydet`. The order is: a tesis with code "MRK", then cages that point at it, then each hayvan, then a kabul record that assigns the animal to the quarantine cage for its species. I expect the intake path to move a new animal into quarantine. That is why the animals that are not ready keep that status without my setting it. I still need to confirm that this is what kabul does.

For the animals meant for the showcase, I save the hayvan again by id after intake. That second save sets `durum` to `sahiplendirmeye_hazir`, sets `vitrinde`, adds the description text and the compatibility flags, and attaches a photo. To keep the story believable, the ready animals get an intake date 20 days back and the others get one 2 days back. Whether a status change from quarantine to ready is accepted on this path, and whether the intake date matters to that rule, still needs a check against the hayvan and kabul rules.

The photos come from `PpDemoGorsel.Kaydet(app, n)`. It writes an image through the app and returns something to store in the `foto` field. I pass a different index per animal so the listings look different. I need to confirm that this helper exists and writes the file where `app.DosyaYolu` will resolve it.

Smaller details also matter. Microchip numbers are built from a fixed prefix plus a running suffix so each one is different, which matters if the field is unique. There are two quarantine cages, one for dogs and one for cats, plus a general dog cage, each with capacity 4. Three dogs and two cats fit without hitting capacity checks, if those exist. The birth date is estimated from the age in months using `Pp.GunOnce`.

A test should start from a new `Uygulama` over a temporary folder and assert that every entity in `Varliklar` has zero rows. It should run `OrnekVeri` inside `app.Db.Islem`, the way the window presumably would. It should then assert at least two animals that are both in the showcase and `sahiplendirmeye_hazir`, check that each one's `foto` resolves to a file that exists, and check that at least one animal is still in `karantina`. Together these checks cover the points I care about: the sample data runs on an empty database, its photos are real files, and the normal save rules still apply.